In the final jumpscare quest, the loop that switches off every scene light names its variable `light`. That name is close to the `Light` type and hard to tell apart at a glance. The jumpscare callback is also wrapped in an explicit `new Action(...)` that adds nothing. Both should read clearly, with the behaviour left exactly as it is.

The coroutine in QuestFinalJumpscare waits 0.3 seconds and then disables every `Light` returned by `FindObjectsOfType<Light>()`. It then enables `scaryLight` and calls `RM.jumpscare.DoJumpscare`, passing `OnJumpscareFinished` wrapped in `new Action(...)`. The loop variable `light` differs from its type `Light` only by case. That is easy to misread in a block whose whole point is lights. I'll rename it `sceneLight`, which also says these are the scene's lights, as opposed to `scaryLight`. The same kind of cleanup is going through related scripts, where names like `component2`, `temp`, `t` and `newIndex` are being replaced with descriptive ones.

The explicit `new Action(...)` can become a plain method group. C# converts it to the same delegate type implicitly, as long as `DoJumpscare` takes an `Action` or a compatible delegate, and I should check that it isn't overloaded in a way that makes the call ambiguous. Nothing changes at runtime: the order of operations, the 0.3-second wait and the callback stay the same. So there is no new behaviour to test. It is enough that the project compiles and the jumpscare still leaves only `scaryLight` on and calls `OnJumpscareFinished`.